When attachments arrive over the v16 web service and are converted to package attachment objects, each attachment's conflict information and chosen resolution method are dropped. Every converted attachment ends up with the same empty conflict object and the default resolution method, whatever the caller sent. This loses the client's decision about how to resolve each attachment conflict, and whether the attachment was valid or the same. Each converted attachment should carry the conflict details and resolution method that came with it on the wire.

Today the attachment array conversion builds one AttachmentConflict and one default ResolutionMethod before the loop. It passes both to every new package Attachment. The comment there even says the wire AttachmentConflict and ResolutionMethod are not read. So any per-attachment conflict state the client set, IsAttachmentValid and IsAttachmentSame, is lost. Its chosen resolution is also replaced by the enum default, and downstream handling can't honor it.

For the conflict, I'll keep the shared empty instance as the fallback when the wire element has no AttachmentConflict, so null input behaves as before. When it's present, I'll build a fresh package AttachmentConflict per element and copy the two flags. I need a fresh object each time, not a mutated shared one, or the elements would alias each other's state. For ResolutionMethod, the wire and package types are separate enums. Mapping by name with a case-insensitive Enum.Parse avoids relying on the underlying numeric values lining up, which a plain cast would assume. The catch is that a wire member with no same-named package member will throw, so the two enums' member names need a look to confirm they match. I'll also update the comment to say what the code now does.

A test should convert an array mixing elements with and without a conflict. Elements with a conflict should get their own objects with the flags copied, and elements without one should share the default instance. The test should also check that each wire ResolutionMethod value lands on the same-named package value.